When a player types a value into an options field that the game's own parsing rejects, such as letters in the base damage field, the exception from the game's handler should not stop the test run. It should be logged the way Unity logs it, and the table should keep working so later input still saves.

Typing into InpBaseDmg hands the text to the game's own handler, and that handler parses it. For input like "abc" the parse throws a FormatException. Right now that exception probably escapes through the input simulation and fails the whole test. Unity behaves differently: an exception thrown in a UI callback is logged, and the frame goes on. To match that, the engine loop should catch exceptions raised from event handlers, record them, and carry on. The record should be EngineLoop.Exceptions, which tests can inspect and then clear. Swallowing the exception silently is not good enough, because a test then cannot tell that a handler failed.

In the test, I type "abc" and assert that exactly one exception was collected and that it is a FormatException. Then I clear the list so it does not leak into later assertions. After that, the existing sequence of valid entries and the save must still succeed, which shows the table keeps working after the bad input. I still need to check where handlers are invoked so the catch covers typing and tapping alike.